Several forms nudge their labels, buttons and checkboxes with a small per-item offset so that they line up with the text boxes and pickers beside them in the same row. The layout helper calls this offset horizontal (SetHorOffset), but the shift these values make is probably vertical: labels moved a few pixels down so their text sits level with the input next to them. The name misleads anyone tuning a form's layout. The call sites, and this goods-detail form's local variable, should say vertical offset. The values and the resulting layout must stay exactly as they are.

In this form, each caption label (自增编号, 货品编码, 货品名称, 货品规格, 版本编号, 录入时间) gets a width of `labelwidth` (55) and an offset of `offhor` (5) through `SetHorOffset`. The textboxes beside them get no offset. The other forms follow the same pattern: labels at 4, the query button at 1 or -1, and the checkbox at -2. Small nudges applied only to the shorter controls in a row look like baseline alignment against the taller inputs. So the offset is probably a vertical shift, and the "Hor" in the name and in `offhor` is wrong. That is worth confirming in `ControlPropetry` before I commit to the new name.

I'm renaming rather than adding a second method next to the old one. A vertical alias beside a horizontal-named method that does the same thing would leave two names for one behaviour, and the wrong one would keep being used. If `ControlPropetry` exposes the method as `SetVerOffset`, every caller has to move with it. That includes this form, the date-range search form, the query forms, the order-import form with its two query rows, and the form with the 按明细生成 label and checkbox. It probably includes more that still need a look. A project-wide search for `SetHorOffset` should come back empty afterwards, or the build will break. In this file I'm also renaming the local `offhor` to `offver`, so the variable does not contradict the call it feeds.

No arguments change. The values 5, 4, 1, -1 and -2 stay as they are, and so do the widths and row structure. Negative offsets remain valid inputs, so whatever the method does with the value should be untouched: only its name moves. If `_CPosion` stores the offset in a field also named for horizontal, it should probably be renamed too, so the positioning code reads consistently. That also needs a check.

Since this is meant to be a pure rename, the test to pin down is that layout output is identical. The computed Top and Left of each label, button and checkbox in these forms, after `_CPosion` lays them out, should match what they were before. The new name should also move controls along Y, not X.